The AutoRefill Past Due Report (Reports > Miscellaneous Reports) leaves stale rows in its grid. After a Generate lists some past-due auto-refill prescriptions, a later Generate run when nothing is past due anymore does not clear the list. The old rows stay on screen, and Export then writes those outdated rows to the export file. Generate should always show the current state: when nothing is due, the list should be empty, and Export should say "Record Not Found..!!" instead of exporting rows from an earlier run.

In the generate handler, the form calls objReport.RefillReminderNewReport and only touches dgvAutoRefillDue inside the branch where dsRefillDue.Tables[0].Rows.Count > 0. When the query comes back empty, nothing runs, so the grid keeps whatever the previous run bound. The comment above the branch even describes this: the grid and its old contents stay unchanged. Export probably reads from the grid rather than re-querying, so it sees the stale rows and writes them out. That is the real harm.

The smallest fix is an else branch that sets dgvAutoRefillDue.DataSource to null, with the comment updated to say the grid is emptied. I will not show a message in that case. The existing behaviour shows "Record Not Found" only when rows come back but none pass the IsAutoRefill filter, and I am keeping that split. I could instead always clear the grid before querying, but that would also empty the grid whenever an exception lands in the catch. Clearing only on an empty result keeps the change narrow. Setting DataSource to null should leave zero rows, as long as the grid has no manually added rows. That still needs a check.

The test drives the real UI path. It inserts a patient and an auto-refill Rx due ten days ago, opens ProcessRx, and uses the past-due menu item to open PastDueReport. It clicks Generate and asserts the Rx is listed. Then it turns off autorefill for every listed record so nothing qualifies. It regenerates, asserts the grid has zero rows, and asserts that Export shows exactly "Record Not Found..!!". Cleanup in the finally block restores autorefill on those records and deletes the inserted Rx and profile.